Comments on the scene-reference fields (Troops, Upgrades, Graphics, LeaderBoard, Manager and the rest) are tagged with codes like "J4", "J5" and "J13, J14, J15". Those codes mean nothing to a reader. The comments should describe what each group covers in plain words, so the file reads on its own.

Inside the nested class that holds Prefabs, Canvas and the menu references, the fields are grouped under comments. The comments start with opaque labels: "J4: troop menu, class buttons, type tabs, panel swap", "J5: upgrade shop", "J6: graphics settings", "J11: background battle". The group covering LeaderBoardScript, PurchaseController and ReportAnalytics carries only "J13, J14, J15." and no description at all. The labels point to an outside scheme the code never explains. I'll keep the descriptive wording, drop the codes, and write "Leaderboard, purchases, analytics" for the bare group, since those are the field types it holds.

These are comment-only edits, so behaviour and field order stay the same. Serialized Unity fields depend on field names, not comments, so nothing breaks. The same codes lead the header comments of BattleTests, MenuTests and DataTests, and I'll strip them there too. The RetreatPointOffset summary in NPCBehaviourType says the code using it "is not in these files". I'll replace that with what the offset does: how far past its target a flier retreats when no RetreatPoint is set. No test is needed. I should still search the project for any other J-codes.